In the cancel-transfer window, submitting a cancellation sends the fixed text "此处写个ID" as the order ID instead of the real hand card, so the server cannot tell which transfer to cancel. The view model also never sets up its service. The request should carry the ID of the hand card the user ticked.

At present the ReTransferViewModel constructor stores the view and calls InitControls, but it never assigns bea01Service. Any later call through it, such as GetReTransferInfo or saveApply, probably fails on a null reference. I'll create a BEA01Service instance in the constructor, before InitControls, so anything InitControls triggers already has a service. The apply dictionary also puts a placeholder string under Function01.ReTransferApply.OrderId. The real value sits on the loaded hand bills. GetReTransferInfo groups items by cardNo and gives each group a HandId taken from cardId.

For the ID I'll take the first entry in SourceHandBill whose IsCardChecked is true and use its HandId. If nothing is checked, the null-conditional gives null. That code sits after the checks that come before it, so I still need to look at whether those checks already block an empty selection. If the user ticks more than one card, only the first one is sent. A test should pin that the checked bill's HandId reaches saveApply, and that the service is not null once the view model is built.